In the sale-saving code of VentasPage, the local variable that holds the company id read from preferences is misspelled "ideEmpresa". It should be spelled consistently with the idEmpresa field it fills. Behavior must not change; the point is readability and avoiding confusion for maintainers.

Inside the transaction, after SaveVentasAsync returns the sale id, the code reads the company id with Preferences.Get("IdEmpresa", 0) into a local named ideEmpresa. It then assigns that local to the idEmpresa property of the new Abonos object. The stray "e" is just a typo. It breaks the naming pattern of the idVenta and idCliente fields set alongside it, and it makes searches for idEmpresa miss the line where the local is declared.

I rename the local to idEmpresa. Inside the object initializer, "idEmpresa = idEmpresa" still resolves correctly: the left side is the Abonos member and the right side is the local. The preference key, the default of 0 and the assigned value stay exactly the same. I'll check the rest of the method for other uses of ideEmpresa so none are left dangling, because the build would catch any I miss. No test needs to change. A test saving a sale should still find the payment row carrying the stored company id.